Every data-client test builds its own service provider by hand with the same registration and then assigns it to the process-wide ServicesProvider. These copies can drift apart or forget the global assignment. The tests should obtain the data client set up one consistent way.

Right now the AuthenticationTests constructor builds a ServiceCollection, calls ConfigureDataClientServices with a factory that creates a SubscriptionManager("tests", "1.0"), builds the provider, and stores it in ServicesProvider.Services. The same four lines appear in the level-2 book, hi/lo research, subscription manager, connection phase, option metadata and SignalR client tests. The global assignment is the part most likely to be missed. Code resolved through ServicesProvider would probably then run against a stale provider left by an earlier test.

ConnectTestSettings already holds the shared test configuration helpers, so I'm putting one static method there. It builds the provider, assigns it globally and returns the ServiceProvider. Every call site becomes one line. Because it returns the concrete ServiceProvider, the AuthenticationTests field and the later GetRequiredService and SetConnectionConfig calls don't change. A base class or fixture would force inheritance onto these unrelated test classes, so I'm not doing that. Tests outside the namespace use the fully qualified name. Disposal stays with the callers, as it is now. The existing tests already cover the behaviour and should pass unchanged.